The first campaign level cannot be flown end to end in the player setup. A launched bird never catches an egg basket on its own, so tests have to dispatch egg events by hand. Nothing carries the bird the whole 6000 units to the landing either. The first level should play as an onboarding flight. The bird should be carried along through the level, pick up baskets just by flying past them, pass both checkpoints and land. That lets a real round earn three stars and unlock the next level without any scripted shortcuts.

Right now the player builds every prefab in code. A bird prefab gets a SphereCollider of radius 1 and a MovementHandler set to kinematic with gravity, but it has no Rigidbody. The egg basket is a trigger SphereCollider of radius 5 with an EggBasket left on its default settings. The pathway chunks place the basket point at height 10, 150 units into the spawn root. Levels builds one ChunkList, hangs it under an inactive "Chunks" object, and hands that same list to all six LevelParameters.

I think two things keep a real flight from working. First, trigger callbacks need a Rigidbody on at least one of the two colliders, and neither the bird nor the basket has one. So the basket's trigger probably never fires, and that explains why the tests dispatch EggCollected themselves. Second, the catch zone is tiny and sits just above ground, well below where a flying bird is likely to pass. EggBasket's activation and in/out motion also fall back to defaults I never chose. Separately, a bird on level 1 has nothing to keep it going to the end chunk.

For the catching problem, I'll put a kinematic Rigidbody on the flier. It has to be kinematic so physics doesn't fight MovementHandler, which already drives the bird kinematically. I'll widen the catch zone to 50 and raise the basket point to 120. I'll also set ActivationDistance to 300, InOutSpeed to 600 and SpeedDecayPercentage to 0.1 explicitly, so the basket's behaviour is pinned rather than implied.

For the flight problem, only the first level should be onboarding. So I won't add rings to the shared catalogue. Instead I'll pull the chunk-building body out of Levels into a function that takes the parent object and a rings flag. Levels then builds two catalogues under one inactive root, in children named "Chunks" and "Onboarding". Level 1 gets the onboarding list and the others keep the plain one. The catalogues need separate prefab objects because a ChunkList references its chunk prefabs directly, so sharing instances with a flag at runtime would not work.

A ring goes into every chunk except StartChunk and EndChunk, so there is one per pathway and checkpoint chunk, matching the doc comment I'll update. It sits at local position (0, GroundDepth / 2, 50). It is a trigger BoxCollider 300 wide, matching the 300-wide ground, 3 × GroundDepth tall and 10 deep, so a bird can't slip past it. It carries an OnboardingWaypoint with Boost on. I'm also adding an AudioSource and a "Hoop" child because the waypoint probably plays a sound and looks for a hoop. That needs a look at OnboardingWaypoint before I trust it. The walls, pig points and ground stay as they are, and so do the level count, length and checkpoint count.

The test should fly level 1 for real with a single red bird and no dispatched eggs. It should check that EggPoints rises within 900 frames and that the power bar reaches PowerCap. Then the round should reach Result, with CurrentCheckpoint at (0, 0, 4000) and a ShowResultEvent that reports a landing. After that, level 1 should be saved with three stars and a high score equal to the egg points, level 2 should exist, and the host's star count should go up by three. The UsePower helper should stop dispatching EggCollected and just wait longer for the power button to appear.